The summary on EnviarEmailOld says it handles only NF-e (model 55) and treats every other model as NFC-e. NFS-e documents are also emailed now, so the documentation should say that model "NFS-e" is handled too. Otherwise readers will misunderstand the method's behaviour.

The XML doc comment on EnviarEmailOld splits documents into two cases. Model 55 is NF-e, and any other model is NFC-e. The method takes byModelo as a string, so an NFS-e would probably arrive as the literal "NFS-e". Under the current wording that value would be read as an NFC-e. If the method body, or another part of the project, now routes "NFS-e" to its own handling, the comment is wrong. I still need to look at the branching in the body and confirm that "NFS-e" really gets its own path before I document it.

I'll reword the summary to list three cases: NF-e for model 55, NFS-e for model "NFS-e", and NFC-e for anything else. The description of the silent exits stays as it is: no action when the key is not found, and none when ControleEmailConta = 0. Only the wording and line breaks change. This is documentation only, so no test follows from it directly. Any test belongs with the code change that adds the "NFS-e" path, and it should check that "NFS-e" is not handled as NFC-e.